The handler that associates change requests still holds the filesystem client under the old IFilesystemRestClient type. Other UI callers now use the daemon REST service interface. This handler should do the same, so that it builds against the current client and the daemon calls stay consistent across the UI.

In this handler, the monitor starts 100 units of work. The handler then asks FSServiceInterfaceManager.DefaultInstance.GetFilesystemRestClient for a client using a 20-unit sub-monitor and stores it in a local typed as IFilesystemRestClient. After that it fills a ParmsAssociateChangeRequestInfo. Callers of GetFilesystemRestClient elsewhere (search data, baseline expansion, repository fetching, sync description) are moving to com.ibm.team.filesystem.client.IFilesystemDaemonRestService. That interface is partial and is gaining daemon calls, so this handler has to follow or it stops compiling.

The smallest fix is to change the local's declared type. Casting or wrapping the old interface would keep two client types alive. The factory call, the progress split and the parameter building all stay the same. I still need to check that the methods this handler calls on fsclient, probably one that takes the ParmsAssociateChangeRequestInfo, exist on the new interface with the same signatures. I also need to check that the namespace is imported. A test should confirm that the association still goes through and that the monitor is still given 20 units for getting the client.